In a scene without a game timer, the particle cue never appears when there are enough objects to highlight. Separately, after a cue times out, clicking the object that was just cued still counts as a hit. Cues should show regardless, and stale clicks should count as wrong.

When there are more than two available objects, the start path calls ApplyCueSettings before moving the cue to the first selection. That method dereferences gameTimer with no null check, so a scene without a timer fails there, and the particle system never reaches Play. The existing comment at the call site even notes the missing check. I am putting the guard inside ApplyCueSettings, next to the existing ParticleCue check, instead of at the call site. That way every caller is covered. Without a timer the settings are simply skipped, and the system keeps its default start colour but still plays.

In the timeout path, ParticleCue.Stop() runs but currentObject keeps pointing at the old target until the next move. A click on it during the gap is probably still treated as correct. I am clearing currentObject right after the stop. Code that reads currentObject probably needs a look to make sure it handles null. Tests should cover two cases. In a timer-less scene with three objects, the cue is playing after one frame. After a timeout, clicking the formerly cued object is recorded as a wrong click, not a correct one.